Typing a negative load count into the LC field gets past the check, even though only counts from 0 to 10 should change the hold grid. A negative count should leave the grid unchanged, like unparseable text. Also, the current view name should switch to "SteelCoilView" only when the selection is cleared.

The count handler parses LCValue.DisplayText into a short and accepts any value under 11. Its comment says only 0 to 10 are accepted, but a negative number passes both the parse and the upper bound. It would then reach the code that deletes hold data beyond the new count and adds or removes grid fields, which probably misbehaves with a negative count. I add a lower bound of zero to the same condition, so a negative count is treated like text that does not parse. The companion view parses into an int and gets the same guard, which keeps the two consistent. A test should check that -1 leaves the grid alone, while 0 and 10 are accepted and 11 is rejected.

In the activation path, the code sets CurrentViewName to "SteelCoilView" even when the branch that calls SelectionChanged(null) does not run. I move that assignment into the branch, so the view name changes only when the selection is cleared. Setting PresentationAreaObject and IsSteelCoilCargo stays outside the branch. What that branch's condition is, and whether anything else depends on the view name being set every time, still needs a look.